The cache tests wire up their own service container by hand: storage, a hard-coded Redis configuration object, the Redis database provider, the serializer, the deferred payload provider, the logger and the cache provider. The cache example does the same wiring separately, and the two can drift apart, so the tests don't really prove that the cache a host builds behaves as expected. The tests should exercise exactly the registration the example host uses. That includes reading the Redis settings from configuration and resolving the Microsoft `IDistributedCache` from the container rather than constructing it in the test.

Right now CacheTests.Build assembles its own ServiceCollection. It builds an in-memory configuration that holds only the Storage and Minio keys and passes it to AddStorage. It then registers an IRedisCacheConfiguration instance built in code with the connection string, the service name, a 60000 ms maximum expiration, one command retry and a 100-byte storage payload threshold. After that it adds the Redis database provider, the keyed "Cache" JSON serializer, the deferred payload provider, ExtendedLogger and RedisCacheProvider one by one. The Resolver side has the same shape, a test-only copy of the host's container. The DistributedCacheMapsEntryOptionsToTimeToLive test goes further and news up MicrosoftDistributedCache around the provider itself.

The problem is duplication. The cache example registers the same set of services, but through its own code path: it uses builder.AddStorage(), and it binds the Redis section from configuration instead of using an object literal. So the tests check a container that no host actually builds. If the example adds or changes a registration, the tests won't notice. The IDistributedCache registration is never resolved in a test at all.

I'm pulling the host's registration into a single extension, AddCache(IServiceCollection, IConfiguration), in a CacheServices class next to the example. The example then calls builder.Services.AddCache(builder.Configuration), and the tests call the same method on a fresh ServiceCollection. I considered leaving the tests as they are and only tidying the example. I rejected that because it keeps two sources of truth. I also considered having the tests spin up the full Host, but that drags in JSON files and logging configuration the tests don't need. An extension over IServiceCollection plus IConfiguration is the smallest shared surface that both can use.

Since AddCache binds the Redis settings with configuration.GetSection("Redis").Get<RedisCacheConfiguration>(), the tests have to express their settings as configuration keys. They become Redis:ConnectionString, Redis:ServiceName, Redis:MaximumAllowedExpirationTimeInMs "60000", Redis:RedisCommandNumberOfRetries "1" and Redis:StoragePayloadThresholdInBytes "100", alongside the existing Storage and Minio keys. The numbers must bind to the same values the literal used, because the TTL assertions depend on the maximum expiration. The payload tests depend on the 100-byte threshold. Get<T>() returns null if the section is missing, and the null-forgiving operator would let that through. That's acceptable here because both callers always supply the section. One more thing to watch: the example used to call builder.AddStorage(), the host-builder overload, and will now go through services.AddStorage(configuration). I'll probably need to check that the two register the same things.

Other updates follow from this. The test file drops the usings it only needed for hand wiring: storage registration, Redis configuration, storage, serialization and logging. The example loses its own usings and its comment now points at CacheServices. The test project needs to compile or reference that class, which I should confirm in the project file. The Resolver tests get the parallel treatment, delegating to a shared ResolverContainer.Build with a null-logger ExtendedLogger.

For tests, the existing cases should keep passing unchanged against the shared registration, which is the main point. The entry-options test should resolve IDistributedCache from the container. That pins down that AddCache registers MicrosoftDistributedCache over the same provider, so the absolute and sliding options still map to the Redis key TTLs under the service-name prefix.